Receipt layouts for the printer hard-code column widths as bare numbers like 7, 12 or 24 wherever they are built. We need these widths defined once, in one shared place. Then every paper-width template uses the same values, readers can follow them, and they can be adjusted safely.

The printer helper class in DrasaRia.Device.Printer already exposes shared settings ahead of its alignment helpers, starting with the "置左" left-align method. Column widths for receipt rows are probably scattered as magic numbers in the code that formats lines for each paper size. Each row's column widths must add up to the characters per line for that paper width. Literal numbers make it hard to see which column is meant, and easy to break that total. I'll add read-only static properties, SevenNum through ThirtyNum, covering fifteen widths from 7 to 30. They return constants and carry a comment saying they are per-column widths that sum to a line. I'm using getter properties instead of const fields so they match the existing style of the class, and so callers don't bake the values in at compile time.

The layout code then needs updating to use these names instead of literals. A test should check that each template's column widths still add up to its line width.